The HFS volume type enum is spelled inconsistently across the codebase: some places use HFS, HFSPlus and HFSX, and others use HFS_PLUS and HFS_X. This makes the code harder to read and keep consistent. The members should follow one .NET-style PascalCase naming everywhere they are referenced.

In the extent lookup, the switch on __Type branches on HfsType.HFS for classic volumes, reading HFSExtentRecord entries. It branches on HfsType.HFSPlus and HfsType.HFSX together for the HFS+ path, reading HfsPlusExtentRecord entries. Elsewhere the checker job tests HFS_X and HFS_PLUS, and the deleted-entity scan compares against HFS. The problem is only in the names. I want a single PascalCase spelling: Hfs, HfsPlus and Hfsx. That matches the existing type names such as HfsExtentKey and HfsPlusExtentRecord.

I am renaming rather than adding aliases, because duplicate enum names would keep the inconsistency alive. The behaviour must stay the same. HfsPlus and Hfsx still share one case, and Hfs still uses the classic extent path. Every reference across the project needs updating, probably including the enum declaration and GetHfsType. A stale using for the Abstract namespace also goes. The build itself catches any reference I miss. A test should check that each volume type still picks the same extent-reading branch.